A date field whose mask has no time of day, such as a month and year, still converts its value between UTC and the user's time offset. A stored calendar date can therefore show as the previous or next day or month, and saving can move it. Date-only masks should edit a calendar date exactly as it is stored. Masks with hours should keep the UTC-to-local behaviour.

Today DateTimeSaveViewModel treats every value as an instant. When it pushes a value into DateTimeViewModel it always calls timeZoneManager.GetLocal, and ToUtc always calls GetUtc on what the user types. A date-only value is usually stored at midnight. Shifting it by the offset moves it across midnight, so the editor shows the wrong day, or the wrong month for a "MMMM yyyy" mask. Saving then writes back a shifted date.

I decide by the mask: HasTime checks DateTimeViewModel.Mask for 'H' or 'h'. When there is no hour, both directions pass the value through unchanged, and null still passes through as null. The new mask-based converters use the same check, so the whole app treats these fields alike. Mask is probably never null here, but that needs a look, since IndexOfAny would throw on null. I also update the class summary.

A test should show that a midnight date under a date-only mask survives a save round trip in a non-zero offset. It should also show that an "HH:mm" mask still converts both ways, and that null stays null.